The yes/no tips box wrapper only takes a parameterless yes callback, so callers cannot attach a "no" action or pass context data to their handlers. Callers need a way to supply separate yes and no handlers that each receive their own data when pressed.

Right now TipsBoxControl.ShowYesNoTipsBox takes just the content and a CallBKNoData yes callback, and forwards null as the no callback to TipsBoxMgr.ShowYesNoTipsBox. Any caller that needs to react to "no", or needs state such as an item id inside its handler, has to build a closure itself or go straight to TipsBoxMgr. I'll add an overload that takes a Callback<object> plus a data object for each button. The generic Callback type probably comes from PrideLor.Client.Common, so that using directive is needed.

I'd rather not change TipsBoxMgr to take data-bearing callbacks. I'll wrap each callback in a CallBKNoData lambda that captures its data and forward those to the existing manager method. If a callback is null, I pass null rather than a lambda that would throw, so the manager sees the same "no handler" case it gets today. Tests should check that yes calls the yes callback with yesData, that no calls the no callback with noData, and that null callbacks are accepted.